On Mono, the LVDT panel's validation always reports "Table is empty." even when LV_LVDT_Table has visible rows and columns. As a result every calculation run is rejected. The check should count visible cells correctly on both .NET and Mono, so filled tables pass.

Right now the emptiness check calls LV_LVDT_Table.GetCellCount(DataGridViewElementStates.Visible) and treats a result below 1 as an empty table. That sets LV_error and adds "Table is empty." to LV_Error_list. On Mono a cell's State never includes the Visible flag, so this count is always 0 there and every table looks empty. Once LV_error is True, the later path checks and the pitch check are skipped, so nothing useful runs.

Visibility is tracked on rows and columns, not on cells, so I can build the same number from those. I take Rows.GetRowCount(Visible) and multiply it by the number of columns whose Visible is true, counted with a loop over Columns. That matches the old meaning on .NET. A table with visible rows but every column hidden, or the reverse, still counts as empty. A test should check that a filled table passes and that one with no rows, or with only hidden columns, fails.